Units driven by the shared movement script do nothing once a mission starts. They ignore their waypoints and attack targets, never turn or drive, never scan for enemies with their turrets, and never die when their HP reaches zero. Their HP and control values also never regenerate, and their map symbols never show current health, panic or forest state. Separately, code that recolours a unit's destination marker, selection marker and path line has nothing on the unit to call. Units need their per-frame behaviour and a way to set that colour, or battles cannot be played.

The movement script has plenty of state and helpers: waypoints in WP with WPcount and TotalWPcount, the flags rotate1Rdy, moveRdy and rotate2Rdy, dodge and back-move options, the turret scan routine TargetScan, LongRngRadar, the DEAD coroutine and VE/RadarON. Nothing drives them each frame. LateUpdate is empty and there is no Update, so a unit keeps whatever pose it spawned in. I am adding a virtual Update so subclasses can still override it, and I am leaving LateUpdate empty so movement stays in the normal frame step.

The order inside Update matters. First comes the death check: if HP is not above zero, I start DEAD only when Death is not already set, then return, so a dead unit does nothing else. Next is navigation. When rotate1Rdy is set, posG comes from the current waypoint while WPcount <= TotalWPcount, and otherwise from setAtkTarget's position. I test arrival on the flattened direction, using its squared length against DesDisReach squared, or against NearGoalDis while dodging. On arrival I clear the flags and step to the next waypoint if one remains and spreadNodeMove is off. Otherwise the unit turns toward the goal, or toward the Xgo/Zgo direction while dodging. The slerp factor is rotateSpd * deltaTime / angle, so large turns take proportionally longer. The unit drives through the CharacterController with gravity only once it is facing within angleBoundary2, or whenever it is dodging. The first time it lines up with no waypoints, it fires a single LongRngRadar sweep.

When neither rotate1Rdy nor moveRdy is set, the unit is idle. I reset flee, doDodge and the radar-done flag, and let rotate2Rdy turn the unit to face posG2. I compare the speed with crrntSpd only to switch VE between "run" and "idle" on a transition, so the effect and RadarON are not re-triggered every frame.

The scanning work is heavier, so it runs only when lastTime plus timeInterval has passed. At that point I call newScanTarget, clear stopAndFire and imMad when there is no target, and run TargetScan for each turret that exists. I also push HP ratio, panic and forest state to SYMBOL, and resize the squad. Several timing fields are loosely typed, so I keep the runtime binary-operator calls rather than assume float. Regeneration runs only when needZone is off or zoneRestore is on. It adds restoreHP and restoreCtrl at most once a second, clamps HP to maxHP and ctrl to HP, then recomputes ctrlP. Dividing by HP is fine there because the early return guarantees HP is above zero.

There are a few edge cases. The angle division only happens when the angle is above angleBoundary, so it should never be zero. Indexing WP[WPcount] with WPcount up to and including TotalWPcount means the WP array must hold TotalWPcount + 1 entries; I still need to check how it is filled. UIcolor is small: it sets the material colour on DesMark and SelectMark and both ends of lineRenderer. It assumes all three exist on every unit, which I should confirm for prefabs that lack a path line. Other scripts now call methods on this class directly instead of through messages; Forest, for example, calls Forest(null). Those signatures need to match.

Tests should cover the following. A unit at zero HP starts DEAD exactly once. A unit steps through its waypoints and stops at the last one. VE switches to "run" and back to "idle" once per transition. HP and ctrl regeneration clamp correctly and respect the zone condition. UIcolor tints both markers and the line.